On the production protocol list, when I focus a protocol and press Modify, the edit window always opens on the first protocol in the session rather than the one I selected. I then have to find the right protocol again in the picker at the top of the window, and it is easy to edit the wrong record. Modify should open on the focused protocol. The edit window should still open on the first object when no particular one is given, and the picker should still let me switch to another.

Right now OknoEdycjiObiektu_Tworz takes only the session, class info and action. In Edycja mode the window fills Obiekty with an XPCollection of the class, hooks SelectedIndexChanged to Wybierz, and always sets SelectedIndex to 0 when the list is not empty. The list's Modify handler has no way to pass what is focused, so the window opens on whatever object comes first.

I'll add an optional object parameter to both the factory and the constructor, defaulting to null, so existing callers keep today's behaviour. The constructor will find it with Obiekty.Properties.Items.IndexOf and clamp the result with Math.Max(0, …). That way a null or an object not in the collection falls back to the first item. The selection still goes through SelectedIndex, so Wybierz runs through the same handler as a manual pick. I won't call Wybierz directly. IndexOf compares references, so the object has to come from the same session the window loads from. The list uses this.Dane.Session for both the window and its own rows, and I'll set Dane.Session to Session.DefaultSession in the list's constructor. I should probably check that the grid rows come from that same source. The focused row may not be an XPBaseObject, which is why the parameter is typed object.

The caller passes WidokListy.GetFocusedRow(). For the test, I'll save two protocols, focus row 1, press Przycisk_Modyfikuj, and use a timer to read okno.Obiekt from the open window before cancelling. It should assert that the opened protocol's Numer equals the focused row's, and that this is not the first one.